Excel report export has two problems. If anything fails while the template is being filled in or saved, the hidden Excel instance started for the report stays running in the background, and these orphaned processes pile up. Separately, when a template download fails, export carries on and copies whatever stale file already sits at the template path, so users can get a report built on an outdated or wrong template. Excel should always be cleaned up, and a failed download should stop the export.

In the report method, the code opens the workbook via `_excelapplication.Workbooks.Open`, selects sheet 1, writes cells, and calls `xSheet.SaveAs`. Only after that does it call `KillExcel()`. Any exception on that path (a failed Open, a bad cell write, SaveAs failing because the target is locked) skips `KillExcel()`, so the hidden instance is left behind. I'll wrap everything from the Open through SaveAs in a try and put `KillExcel()` in a finally. The `Process.Start(savepath)` preview stays after the cleanup, outside the try, because it should only run once SaveAs has succeeded and Excel is gone. I'm not adding a catch here. The exception should still reach the caller; I only need the cleanup to run.

In the template-copy method, the current code ignores the result of `downtemp.DownloadFile()`. When the download throws, the catch shows "模板文件不存在！" and then `FileHelper.CopyFile` still runs against whatever is on disk. I'll check the result of `DownloadFile()` and return `string.Empty` when it reports failure. The catch will also return `string.Empty` after its message. This assumes `DownloadFile` returns a bool, which I need to confirm. It also means the silent-failure branch shows no message here, so the callers of this method probably need to treat an empty path as failure and show their own message. I'll check each of them so none passes an empty path on to `Workbooks.Open`.

For tests, I want two cases. First, force an exception between Open and SaveAs and confirm `KillExcel` still runs. Second, make the download return false and then throw, and in both cases confirm the method returns an empty string and `CopyFile` is never called.